The annotation class that rebuilds its crosshair on line-style changes overrides the property-change and owner-change hooks under unclear names. Other chart nodes use differing names for the same two hooks. One clear, shared name for each is wanted, so overrides read plainly and match across the hierarchy.

In this annotation class, ysris is the property-change hook. When a change comes from the crosshair line style, it drops the crosshair so it is rebuilt with the new style. It then always passes this annotation to the base as the sender. ysrit is the owner-change hook. It calls the base and reads the axes from the owner again, even when the base call fails. Neither name says any of this, and sibling classes call the same hooks yyekb/yyekc, NotifyChanged, OnParentChanged, SetOwner, RemoveChild and others. I am renaming the two overrides to ExecPropertyChanged and ChangeParentChartNode to match the shared base declaration. I am not adding wrapper methods.

The bodies stay as they are, so the behaviour should not change. The base calls inside them, such as base.ysrit, still need a look to confirm they resolve once the base class uses the new names. The build is the first check. Tests should pin down two things. A crosshair line-style change still rebuilds the crosshair. The axes are refreshed after an owner change even when the base reports failure.